The optimizer form tests tear down an open farm by hand in two places. Dispose closes the MDI child windows, clears RecipesForm, OptimizerForm, OptRes and Farm, closes Sim_CN and blanks OpCenter.currentFarm. The reopen test does only part of that before reloading. These copies drift apart, and the partial one can leave windows or state behind. The tests need one consistent way to close a farm between steps and at teardown.

Dispose in OptimizerFormTests walks CNCPS_Main.MainForm.MdiChildren and closes each form. It then nulls RecipesForm, OptimizerForm and OptRes, closes DatabaseOperations.Sim_CN if it exists, nulls Farm and blanks OpCenter.currentFarm. The test that simulates restarting the program does a smaller version of this. It closes Sim_CN without a null check, nulls Farm, nulls CattleOpts and clears currentFarm, but it leaves the MDI children and the form references alone. So the "restarted" program can still be holding the old optimizer and recipes windows when LoadFarm runs, which is not what a fresh start looks like. Other form test classes probably repeat the same cleanup.

I'll call a shared TestWindows.CloseFarm() from both places rather than copy Dispose's full sequence into the test. That keeps teardown and mid-test closing identical, and it lets this file drop its Imports System.Windows.Forms. CloseFarm should do everything Dispose did, including the Sim_CN null check, and I still need to write it or confirm it does. CattleOpts stays cleared locally in the reopen test, and the folder restore and directory delete stay in Dispose. The reopen test should still pass, and it should now show the farm reloading with no stale windows or form references left.